Listing the available algorithms in the FPSDK MA wrapper does not return correct IDs today: the length passed to the native calls starts at 0 and is never reset, so the native side isn't told how much room the buffer has. Each algorithm ID and the default should come back whole.

The method reuses one StringBuilder of capacity 65 for every algorithm ID and for the default, and passes a uint length by reference to _getAlgorithm and _getDefaultAlg. Today length starts at 0 and is never touched again, so the first call is told the buffer holds nothing, and each later call gets whatever the previous call wrote back, which is probably the previous ID's length rather than the buffer's room. The native side reads length as the capacity going in and writes the ID's length coming out, so the value has to be restored before every call.

I set length to defaultAlg.Capacity right before each _getAlgorithm call and again before _getDefaultAlg, and I reword the comment to match. Resetting it once before the loop would not be enough, because every call overwrites it. The IP and TI wrappers follow the same pattern and need the same fix. A test should list several IDs of different lengths, with a long one before a longer one, and check every ID and DefaultAlgorithm come back full.